A cubic CAM segment whose X span is anything other than one unit gets its jerk check and its reported min/max jerk wrong. Endpoints that carry the true jerk per unit X are rejected, and the segment reports a bogus jerk bound. The check and the reported bounds should use per-X-unit jerk so that wider or narrower segments fit and report correctly.

The cubic is fitted in a normalised parameter t running from 0 to 1, so its constant jerk is 6*_p3 in t. SetPoints compares each endpoint's J against 6*_p3 within _cEpsilon, and CalcMinMax stores 6*_p3 as _dMinJ and _dMaxJ. Those are only right when X1-X0 is 1. Jerk with respect to X is the t-jerk divided by dx cubed. So for y = 0.75x² − 0.25x³ on [0, 2], 6*_p3 comes out as −12 while the true jerk is −1.5, and the fit is rejected. I divide by dx³ in both places and do not rescale the endpoint J values, so J keeps its meaning as a physical per-X quantity for callers. A zero-width segment would divide by zero, and that probably needs a look elsewhere. Velocity and acceleration probably need the same dx scaling too. A test should use that two-unit example, with SetPoints returning true and GetJ, MinJ and MaxJ all giving −1.5.